In the virtual file system, two things fail. Opening a directory nested below the root (for example "a/b") does not reach the right node, so a file written at "a/b/c.txt" cannot be read back. Copying a directory into another directory also does not carry its files over. Both should work, so that nested trees can be built and copied like real ones.

In ObservableSource, the path walk splits `path.Parent` into segments, skipping the first one because it stands for the root, which is already in `current`. Walking only the parent of a directory path stops one level short. For "a/b" it ends at "a" instead of "b", so nested directories resolve to the wrong node. Walking the segments of the path itself fixes this. The first-segment skip still holds, since that segment is still the root. I should probably check whether any caller depends on the parent-only walk, for example when creating a new leaf.

The copy dispatch table looks swapped. `NodeKind.Directory` maps to `ResolveOrSelf` and `NodeKind.Link` maps to `ForEachApply`. So copying a directory only resolves it and never visits its children, while links get iterated. Swapping the two is the natural fix, rather than special-casing directories inside `CopyResource`. Files keep `CopyResource`.

Tests should pin down three things. A write and read through "a/b/c.txt" must round-trip. Copying "src" into "dst" must yield "dst/src/a.txt" with the same content. The source file must stay in place after the copy.